In the customer purchase logic, the local variable holding the sold item's index is called `lid`. The name gives no hint of its meaning, even though it is read from `counter_data[num].item_id` and used to index `item_data` in several places. Other scripts in the project are being cleaned up so their names say what they hold. This purchase path should read the same way, so that anyone auditing the coin, fame and sales-count updates can see at a glance which item is being charged for. Behaviour must not change.

When a customer reaches a counter whose `item_id` is not -1 and whose `state` is 2, the code copies that `item_id` into a local named `lid`. It then uses `lid` to index `ManagerScript.item_data` for the popularity roll, the price added to coin, the fame gain, the total sold-coin tally, `total_sell_num`, and `today_coin`. The value really is an item id, so the opaque short name is the only problem. I plan to call it `item_id`, which matches the field it comes from and the local of the same name that the ledger scripts already use when indexing `item_data`.

I could also drop the local and read `HomeScript.counter_data[num].item_id` directly at each use. I'd rather keep the snapshot. It is taken once before the purchase roll, and every later update then uses the same index in one short, readable expression. A plain rename keeps the code exactly as it is. The new name does not clash with anything in this method as far as I can tell, but I still need to check that `CustomerScript` has no field called `item_id` that this local would shadow. Shadowing would compile fine and only hurt readability.

Every reference in the block has to change together: the popularity check, coin, fame, `item_total_sold_coin`, `total_sell_num` and `today_coin`. A missed one would fail to compile, so there is no risk of a silent mix. The fame clamp to `maxfame` and the daily reset keyed on `today_date.Date` are not touched. Since this is a pure rename, compiling and running one sale to check that coin, fame and today's totals move as before is enough. No new tests are needed.